The XY graph canvas item still refers to enum members from the old scheme: the graph-specific item code, the generic item object type, and the Solid line style. Other canvas items are moving to the consolidated names, so this one has to follow. If it does not, the project will likely stop building, and the XY graph will be classified differently from the other graphs.

Right now the XY graph model sets `_itemType` to `CanvasItemCode.XyGraph` and `_objectType` to `CanvasObjectType.Item`. When it builds its reference lines, it passes `HtLineStyle.Solid` to `LineSeriesStyleInfo` for three of them: the dominant-wavelength (gamut) line, the gamut tolerance line, and the black-body locus line. The sibling models are being brought onto one naming scheme. The spectral graph becomes `CanvasItemCode.Spectrum`, the hue/value graph becomes `HueValue`, and the melanin/Hb graph becomes `MelaninHb`. Each of them uses `CanvasObjectType.Graph`, and their solid strokes use `HtLineStyle.Line`. The line shape also moves to `CanvasItemCode.Line` with `CanvasObjectType.Shape`. If those enums drop or rename the old members, this file no longer compiles, so it needs matching values: `CanvasItemCode.Xy`, `CanvasObjectType.Graph`, and `HtLineStyle.Line` for the three solid strokes.

I am changing only the identifiers. Colors, `DomiWaveLineSize`, the visibility flag, and the empty label text stay as they are. Adding aliases to keep the old names alive would leave two spellings in use, which defeats the point of consolidating. I should search the rest of this file and the other parts of the project for any remaining `Solid`, `XyGraph`, or `Item` usages. Anything that saves or loads the item code should also be checked: if persisted layouts store these codes by name or by value, older files might no longer map cleanly, and that needs a look. A test should confirm that a new XY graph reports `Xy` and `Graph`, and that its gamut, tolerance, and black-body lines keep drawing as continuous strokes.